The permission checks for user management pass the access level for the "UsrRight" feature as a bare literal 3 in many places. That makes the meaning of each check unclear and lets the checks drift apart. Every such check should name the level it means.

In this file the rights tab (tabPageuserManagerCtl1) is enabled in two places. One is at startup, after login. The other is in the logged-user-changed path, which runs only when the UserManagement control exists and ICAMUsersTabManagementUsers is off. Both call HasRightForFeature("UsrRight", 3). The same literal 3 also appears in the group rights editor, the machine list confirmation (including the password-confirm variant), the context menus for users, groups and user-group links, and the feature rights menu. A reader cannot tell what 3 means, and a change to the level would need a search for the literal.

I will give the level a named constant on UserManager, FEATURE_USR_RIGHT_SEE_MODIF_ALL, with the value 3. A local constant in each file would repeat the definition, and UserManager is where the right belongs. Every call site changes together so none is left on the literal. The behavior must stay the same. A test should confirm that the tab is enabled, and the menus appear, exactly for users at that level, as before.